The add-panel wizard dialog does not build its own content. Opening it should make it the current dialog and host a wizard for the given tree, component definition, panel name and insert position. The wizard should take focus when the dialog shows, and a closed dialog should stop being the current one.

The AddPanelWizardDialog partial class exposes properties such as the wizard and current dialog, but nothing in this part sets CurrentDialog, creates the AddPanelWizard, docks it or clears the current dialog afterward. I plan to add InitializePopupDialog. It sets CurrentDialog to Me, builds the AddPanelWizard from PanelTreeView, ComponentDef, PanelName and InsertPosition, docks it to fill and adds it to Controls. This follows the same pattern the page creation dialog uses with Instance and PageBuilder, so both dialogs behave alike.

A Load handler selects WizardControl so keyboard input goes straight to the wizard. The FormClosed handler clears CurrentDialog only when it is still Me, so a newer dialog opened in the meantime isn't wiped out. These handlers carry no Handles clause, so the wiring has to be done somewhere else, probably in the constructor or designer code; I still need to check that. Tests should confirm that CurrentDialog is set when the dialog opens, that the wizard has focus on Load, and that the current dialog is cleared on close only when it matches.